On the mypage collection screen, the list category and its button are not hidden or shown together with the jewel and artifact categories when all categories are toggled, so the list can stay visible when it should not. The artifact load also fetches only 16 items, which leaves a country's collection incomplete. Both the visibility and the full set of items should be correct.

The enableCategoryAll helper toggles jewel_g and artifact_g with SetActiveRecursively, and enableCategoryButtonAll sets the active flag on jewelButton_g and artifactButton_g. The class also has list_g and listButton_g, but neither helper touches them. Any caller that hides every category and then enables only one will leave the list section and its button in whatever state they had. The simplest fix is to handle the list objects inside the same two helpers, using the same calls as their siblings. That way every existing caller gets the change without edits. I should still check whether any caller relies on the list staying untouched.

The artifact load passes 1 and 16 to mypageCollectionController.load. I read these as a start and a count, so only the first 16 entries come back. I plan to raise the count to 256 so one request covers a whole country. I should check that the controller and the server accept that size. The layout must also handle the longer list, for example through scrolling.

A test should toggle all categories off and confirm that list_g and listButton_g go inactive along with the others. It should also confirm that a country with more than 16 artifacts shows all of them.